The header comment on SceneTest no longer describes the export folder the tests build. It says nothing about the emission map being named in capitals or about a white "d_rock.jpg" that matches no suffix. Anyone reading a failing test needs an accurate list of the fixture maps.

The comment on SceneTest explains two things. The tests run one at a time because the scene, Sky.activeSky, Wireframe and the input are static. Each test gets its own data folder, and the comment lists the small maps in that folder's export by colour. The list is incomplete. It does not say the yellow emission map has a capitalised name, so suffix matching probably has to ignore case. It also leaves out the white "d_rock.jpg", which is there so a file that matches no suffix is ignored rather than picked up. Without these notes a reader cannot tell why a test expects what it does. I still need to check that the fixture setup in this file really writes these files under those names.

I'm only rewording and rewrapping the comment, not changing code, so I'm keeping it in the same prose style and adding the two facts. The colours make the tests informative. A white stray file shows up clearly if it ever replaces the red diffuse. So the tests should confirm that the capitalised emission file is still found as emission, and that the diffuse stays red despite "d_rock.jpg" being present.